In the report code, the list of suppliers fetched from the business layer is held in a variable called `admins`. The name says it holds administrators, but it doesn't, so anyone reading the row-filling loops is misled. The same kind of problem shows up elsewhere in the reports, for example a file-name fragment with an unrelated name. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Right now the method loads every supplier once through `base.Poly.Business.ListSupplier()` and stores the result in `admins`. It also loads users, and both the `gather` and `details` loops fill `SupplierName` and `AgentSupplierName` by matching `Key` against `SupplierId` and `AgentSupplierId`. The comment above the load already says "Suppliers", so the name `admins` contradicts both the data and its own comment. That is the whole problem. It is a naming issue, not a logic issue. I'll rename the variable to `suppliers` in the declaration and in all four lookup sites across the two loops. I'll leave the `FindAll(...).FirstOrDefault()?.Company?.Name` pattern alone, even though a dictionary or a plain `FirstOrDefault` would be tidier. Changing it would mix a behaviour-adjacent refactor into what should be a pure rename. The null results for missing suppliers, companies or empty agent keys must stay exactly as they are, and so must the `CastStockNum` calculation on summary rows.

In the other report, `withdrawal` builds the bracketed file-name fragment, so it becomes `name`. Every use has to change with it, inside the factory loop and after it: the 50-character truncation and the final `SaveFile` call. I need to confirm that no other local in that method is already called `name`. A test doesn't need new assertions. Existing report output, meaning the supplier names per row and the generated xlsx file name, should be byte-identical before and after the rename, and compiling is the main check.